In the character customisation screen, the page arrows beside the row of pieces do not work on the first page shown when the screen opens. With more hats than fit on one page, tapping PREVIOUS at the foot of the screen should wrap round to the last page and show the remaining hats, so the player can pick one and confirm it. Right now those later hats can't be reached until the piece type has been changed at least once. Paging needs to work as soon as the screen opens, and a test should cover it.

The picker's constructor builds the piece collection and container for hats. It then calls RecreateCycler straight away, because the cycler is sized from the container's MaxPages. But the cycler is placed around parentLocation. At construction the parent has given the picker no location yet, so the first page's cycler is probably built around a default position and not around the frame. Tapping PREVIOUS, 440 units left of centre, then misses it. After a type change RecreateCycler runs again with a real parentLocation, which is probably why paging only works after switching types.

I could keep the call in the constructor and move the cycler whenever parentLocation changes, but that means repeating the placement logic. Instead, I'll stop building the cycler in the constructor. In UpdateSelectablePiecePicker, once parentLocation has been set from locationOfParent, I'll build it if cycler is still null. This keeps the order the old comment asked for, since the container already exists by then, and the first page is built the same way as after a type change. I still need to check that nothing in the constructor, or any draw path that can run before the first update, uses cycler while it is null.

The existing test has only two hats, so there is only one page and the bug never shows. I'll add hats up to hat6, seven in all. With five per page, that leaves hats 5 and 6 on the last page. The test will tap PREVIOUS at (512 − 440, 384 + 230) and run enough empty updates for the slide to finish. It will then tap right of centre to pick the second of the two hats and confirm. The outfit should then hold hat 6 rather than hat 1. That checks that the first page's cycler responds and that paging backwards wraps round to the last page.